In the target-picking loop over team-visible enemies, the running minimum is called `target` and each candidate's value is `p`. Both names are unclear: `target` reads like the chosen enemy, not a score. The loop should read plainly as "keep the lowest score", and behaviour must not change.

The loop walks the collection from VisibilityController.GetTeamVisible for the tank's team. For each visible enemy it computes dist times (2 minus the dot product of the normalized delta and the normalized aim vector). It keeps the smallest value and its index. The minimum is stored in a float named `target`, which starts at 10000f, and the per-candidate value is `p`. `target` is misleading because the real selection is targetIndex, and the float only holds the best score so far. The comment above already talks about "score" and "lowest score wins", so renaming to bestScore and score makes the code match it.

This is a pure rename inside one local scope. The 10000f start value, the strict less-than comparison, the -1 sentinel for targetIndex and the formula all stay exactly as they are. So ties still go to the earliest index, and a candidate scoring 10000 or more still leaves targetIndex at -1. I only need to make sure no other use of `target` or `p` later in the method needs renaming. No new test is needed, but an existing selection test, if there is one, should still pass unchanged.